The attribute panel that lists a map's required gun stats (damage, accuracy, zoom, clip, thermal) crashes with a null reference when there is no gun to compare against. This can happen, for example, when the player has no gun selected or equipped as the judging gun. Instead of throwing, the panel should still show each required attribute. With no gun to compare, every attribute should be treated as not met. The goal is to keep the entry screen usable in that state rather than breaking the UI flow.

Right now, for each attribute the map requires, the panel activates a slot in m_items, records the required value in m_shouldValue, and then reads a property of m_judGun. For damage it reads Damage, for accuracy Accuracy, and then Zoom, Clip and Thermal. It checks whether that value meets the requirement, either by being greater or equal or by falling within 0.01 of it. If it does, the slot is filled with the "good" entry from m_goodList, using m_state[0], and gets its m_id and m_gunStateId. Otherwise the other branch runs.

Each of these comparisons dereferences m_judGun with no guard. If no judging gun has been assigned, the first required attribute throws a NullReferenceException. Slots that are already active are left half set up, and the rest of the panel never fills in. That exception is the bug.

The smallest fix that keeps the current behaviour is to put a null check at the front of each of the five conditions. The existing two-part comparison goes in parentheses after `m_judGun != null &&`. Short-circuiting means the gun's properties are never read when it is null, and control drops into the existing else branch. That branch is the same path as "requirement not met", which is the result I want when there is nothing to compare. I could instead return early at the top of the method when m_judGun is null. But that would skip activating the slots and setting m_shouldValue, so the player would no longer see which stats the map requires. I could also wrap the whole block in a single outer if. That would duplicate the else handling or change the control flow more than needed. A per-condition guard keeps every slot populated exactly as before, and only the verdict changes.

Edge cases need care. The parentheses matter. Without them, `null && a || b` would still evaluate b and dereference the null gun, so the grouping has to wrap both the >= test and the Mathf.Abs tolerance test. The clip and thermal blocks are also gated by `count < 4`, and that gate stays as it is. The else branches also need a look. I have to confirm they don't read m_judGun themselves. If they do, the crash just moves there. I also want gun_judId to keep a sensible value when there is no gun. It is read in the success branch to set m_gunStateId, and that branch will no longer run for a null gun, but it is worth checking how the else branch uses it.

Nothing else has to change in this method beyond the five conditions. The callers that set m_judGun might deserve a separate look to see whether null is an expected state, but this change makes the panel tolerate it either way.

A test should set up a map with all five attributes positive and m_judGun left null. It should check that the method completes without an exception, that the expected slots are active with m_shouldValue equal to the map's values, and that none of them took the "good" branch. A second case with a non-null gun whose stats meet or sit within 0.01 of the requirements should still produce the good state. That confirms the guard didn't change the existing comparison.